The facilities maintenance request page's view model does not compile for every platform and does not behave correctly once it loads. It pulls in iOS-only and unrelated namespaces. It calls send, reassign, attachment and success handlers that do not exist. Its bound properties have setters but no getters, so the form stays blank. The task buttons show for every process, and the filter never gets an end date.

Requesters and task owners need to open a request, see its details and attachments, and send, accept, reject or reassign it.

Right now the view model holds a lot of half-finished code. Almost every public property has only a setter, so XAML bindings have nothing to read. The type picker, site, description, notes and all the visibility flags therefore never reach the page. `IsEnabledBtnSend` reads `dataFromAPI`, but nothing declares it. The code calls `DoReAssign`, `DoActionAttachment`, `SuccessRequest` and `rejectRequest`, which are missing. The usings include `Foundation`, Firebase messaging, ASP.NET Core static files and a Views namespace, and none of that belongs in a cross-platform view model. I need to add getters to every property, declare `dataFromAPI`, and raise `IsEnabledBtnSend` from the `IsEnabledForm` setter, because it derives from that flag. I also need to drop the stray usings.

Loading is broken as well. When the "ViewModel" parameter is present, the code ignores it and reads `staticValue.Cash`, a shared static cache. I want it to take the `ServiceRequest` from the navigation parameter itself. Details are never fetched during initialization. `GetDetails` is also `async void` and does not await `ExecuteWithLoader`, so nothing can sequence after it. I'll make it return `Task` and await it right after `pageValues` is resolved, before the visibility flags are set. The service call changes to a generic `GetDetails`, whose `Data` I convert with `ToObject` into `ServiceUserRequestModel<FacilitiesMaintenanceInfo>` and wrap in a `ResultMessage`. A null result falls through the existing `IsSuccess`/`DataObj` guard. The type lookup currently compares `Value` against `BuildSite`, which matches only by coincidence. It should compare `ID` against `FaultyTypeID`, and it still yields null when nothing matches.

The reject path builds its `TaskIdMapper` from `staticValue.Cash.RequestInfo.History`. That is the same static-cache dependency, so I'll take the history from the loaded `details`. The accept and reject saves go through the service's `DoAction`, and `ReAssign` and `NewRequest` serve the new paths. Each success path calls `Shell.Current.GoToAsync("..")`. This app navigates through Prism, so I'll use `NavigationService.GoBackAsync()` to stay on one navigation stack.

There are a few plain logic bugs. `IsVisibleBtnTask = true || ...` is always true, so the task buttons appear for every process. The right condition is only the `AddBuildingFacilitiesRequest` comparison. In `SetFilterDates`, `DateTime_From` is assigned twice, and the second assignment overwrites the one-day-back start while `DateTime_To` is never set. The second assignment should target `DateTime_To`. In the attachment handler, the lookup reads `Attachments`, the model list, but it creates `AttRecord` items. The lookup should read `AttachmentsList`, and a newly built record has to be added to it once, or uploads never accumulate.

For the missing behaviour, I'll add a send handler. It builds `FacilitiesMaintenanceInfo` from the selected type's ID (0 when none is selected), the site, the description and the attachments, and submits it as a `FacilitiesMaintenanceRequest` with the notes. A reassign handler sends a `ReAssign` status with a mapper to the employee in a new `ReAssignTo` property. `DoActionAttachment` replays the loaded attachments through `OnAddItem`. `SuccessRequest` disables the form and hides the task buttons, and `rejectRequest` simply defers to it. `CmdSend`, `CmdAccept` and `CmdReject` get lazy `DelegateCommand`s, like the existing ones. The XAML bindings for these names still need a check, along with the base class members used here: `AttachmentsList`, `DisplayMessageResult` and `AlertSuccessMessage`.

Tests should pin down several things. When the "ViewModel" parameter is passed, the parameter value is what gets used. `SelectedType` resolves by ID and is null when there is no match. `IsVisibleBtnTask` is false for processes other than `AddBuildingFacilitiesRequest` under Review, Approve and Complete. The filter ends up with From one day back and To today. Adding the same attachment name twice leaves one record. Setting `IsEnabledForm` raises a change for `IsEnabledBtnSend`.